When a toolbar ribbon has button scaling turned on, a ribbon button with no sub-ribbon prefab throws a null reference during setup. Buttons without a sub-ribbon should work normally and skip sub-ribbon scaling, so toolbars can mix both kinds of button.

In the global-behaviour block, once AssociatedRibbon is non-null the code checks only AssociatedRibbon.ScaleToolbarButtons. It then sets AssociatedSubRibbon.transform.localScale from ToolbarButtonParentScale and sets the HorizontalGroup spacing on its MEPanelSubRibbon. The existing comment already admits that AssociatedSubRibbon is null here when there is no sub-ribbon prefab, so any plain button on a scaling toolbar dereferences null. Only the sub-ribbon is being scaled, so a button with no sub-ribbon has nothing to scale.

The narrowest fix is to require AssociatedSubRibbon to be non-null in the same condition and to reword the comment. I am not forcing a prefab or creating an empty sub-ribbon, because that would add objects just to dodge the error. I still need to check that nothing later in this block assumes AssociatedSubRibbon exists. A test should cover scaling on with no prefab (no exception, and the button is otherwise set up), and scaling on with a prefab (the sub-ribbon still gets the configured scale and spacing).